Starting the operator program on a machine where no one has logged in yet fails. The operator's Starter insists that the saved configuration server already exists. If it does not, start-up throws a "server not found" business error. It also starts loading the perimeter before any user is known. The operator should be able to start with nothing saved. It should first ask the user to log in, which is also where the configuration server is found and registered. Only after a successful login should it load the perimeter and open the main window. Cancelling the login should simply close the program.

Right now Starter.Start binds IoC and calls InitializatonServers, which picks the first reachable URL from ClientParameters.ConfigurationServerList. If it finds one, it registers it; either way it sets ProcessManager.MainServerId. It then looks up ClientParameters.ConfigurationServerId in ServerHolder and throws BusinessLogicException with Starter_ServerNotFound when that lookup is null. After base.Start it calls LoadPerimeter straight away. So the operator can only start if a server was saved by an earlier login, and the perimeter loads before anyone has signed in. On a first run the throw stops start-up, even though the login dialog exists precisely to discover and register the server.

My fix is to make InitializatonServers tolerate having no server. It keeps the registration of the saved server when one exists and still sets MainServerId, but it no longer fetches and returns the ServerMetadata. Nothing in Start seems to use that return value, so the method can become void. The using directives for GARVOLIX.Exceptions and DiscoveryServers then go unused. LoadPerimeter moves out of Start and becomes public so App can call it once a user is logged in. I could have shown the login dialog from inside Starter, but UI belongs in App. App already owns the window lifecycle, and the main window shows the same AutorizationWindow when the user changes.

App also needs changes. It should attach the exception handlers before Starter runs, so a failed start is logged. Then it opens the WCF hosts and shows the login dialog with ShutdownMode set to OnExplicitShutdown. While the dialog is the only window, closing it must not end the program. If login is cancelled, App shuts down. Otherwise it calls starter.LoadPerimeter, builds the main window, and switches to OnMainWindowClose. The dialog has to become usable for this path: it needs its state templates, more height, a handler that pushes the PasswordBox text into the current state, and a RaisePropertyChanged("Widget") when the view model rebuilds its widget.

One edge case is that MainServerId is still set from ClientParameters even when no server is registered. I should check whether anything reads it before login finishes. A test should cover three things. Starting with an empty server list does not throw. Starting with a saved server still registers it. LoadPerimeter runs only after a successful login and not at all when login is cancelled.